The text map dump in the scene debug report recomputes the player's grid cell for every character it draws. That is needless work inside a 32-by-24 loop and makes the drawing line harder to read. The dump should locate the player once and produce exactly the same output.

The report builds a character grid starting at a corner cell derived from the camera. It walks 24 rows downward and 32 columns across. For each cell it checks whether the cell matches the player's cell, then whether it is in the precomputed enemies array, and otherwise prints the first letter of the front or main tile name, or '.' if there is none. The enemy positions are already converted to cells once with main.WorldToCell before the loop. The player check, though, calls main.WorldToCell(Manager.Player.transform.position) on every iteration, which is 768 conversions for a value that cannot change during the dump.

I will compute the player's cell once beside the enemies array, using the same tilemap and conversion, and compare against that local. This matches the existing pattern rather than adding something new. The output must stay identical: '@' still takes precedence over 'E', and the tile fallback is untouched. If there is a test, it should check that the report string is unchanged for a known scene.